The loops that go through the reflection and shadow gallery items to find the preset matching the current effect are written in a clumsy, hard-to-read style. They should read as ordinary C# index loops, with no change in which item gets matched.

Right now each loop stores `Items.Count - 1` in a temporary (`num`, `num2`), runs while the index is `<=` that value, and steps with `checked(i + 1)`. The result is correct but noisy. The related files are getting the same kind of readability cleanup, where vague locals like `bla` and `blah` are being renamed. I'll rewrite both loops over `m_ReflectionGallery` and `m_ShadowGallery` as a plain `i < Items.Count; i++` loop. The bodies stay as they are, including the exact depth comparison for reflections and the `Tag` null handling for shadows.

Edge cases: with an empty gallery the old bound is -1, and `0 <= -1` is false, so the body never ran. The new `0 < 0` also never runs. The checked increment can't overflow for any real item count, so dropping it changes nothing. One difference is that Count is now read on every pass. That only matters if the loop body changes the collection, which it probably doesn't, but I'll check. A test should confirm the same gallery item gets selected for known reflection depths and shadow presets, including when a gallery is empty.